Enumerating Torrefen infrared cameras reports the wrong identity. Each camera is listed as a USB device of sensor type TORREFEN, but these cameras connect over GigE and should appear as CamV sensors. The shared enum members and byte-to-string helpers the enumerator depends on have also moved. This keeps enumeration from building or from agreeing with the rest of the camera stack. Enumeration should report GigE/CamV and still decode the factory model name and serial number correctly.

The enumerator currently builds a TorrefenCameraInfo for each SDK parameter. It sets ConnectionMethod to EnumConnectionMethod.USB and SensorType to EnumSensorType.TORREFEN. When the factory header carries the 0xAA/0x5A flags, it decodes ModelName and SerialNumber with BytesHandler.Bytes2String from Cameras.Tools. These cameras are GigE devices, and the sensor type the rest of the stack expects is CamV. The Expands layer is also moving to the new enum names (Off, Original) and to Singlechips. So I'll set GigE and CamV here and switch the string decoding to CmdHelper.Bytes2String from Singlechips.Cmd. That keeps one byte/string helper, matching CmdHelper.String2Bytes, which is probably what writes those fields. I'll keep the Cameras.Tools using for now in case other members still need it.

The flag check stays as it is. A device without factory data, or with wrong flags, still gets only the base fields. A test should attach a simulated device with factory data and assert GigE/CamV, the device code, the model and serial decoded from 32-byte padded buffers, and the wavelength fields. A second case should attach a device without factory data to cover the flag-mismatch path.